The Sense library has renamed its enum members to PascalCase, e.g. Orientation.Portrait and DialogResult.Yes instead of PORTRAIT and YES. This form still uses the old names and no longer compiles. It needs to build and behave as before: same portrait layout, same close confirmation.

This form's setup checks theApp.orientation against Sense.ClassAppBase.Orientation.PORTRAIT to pick button bounds. Its close handler compares the result of ShowMessageYesNo with Sense.DialogResult.YES before calling SwitchToForm(null). Those members no longer exist under those names because the library now uses PascalCase. Other forms had their own variants (OR_LANDSCAPE, DR_YES, MyGrid.Alignment.CENTER, RtfWriter.PaperOrientation.PORTRAIT), and all move to the same style. So here I switch to Orientation.Portrait and DialogResult.Yes. Only the names change. The conditions and branches stay the same, so layout and exit behaviour are unchanged.

I'm also adding using Sense. Nothing in this file strictly needs it, since every reference is fully qualified. It matches the other forms, and it allows shorter names later. I need to check that the new import doesn't make Rectangle or DialogResult ambiguous with Android.Graphics or another namespace. Leaving Sense.Rectangle fully qualified keeps that safe. There's no real test beyond building: the build should pass, and portrait bounds plus the Yes-to-exit path should still work.